The image-grid canvas nodes (library, results, references, viewer, video results) each hard-code the same display rules: the 16-cell grid cap, the half-zoom threshold below which images and captions are skipped, and the 9:16 placeholder aspect. These numbers are repeated in many places. They should come from one place so the nodes cannot drift apart when one is tuned.

In LibraryAttributes, HasMore compares Paths.Count against a literal 16. RenderArea decides level of detail with Zoom >= 0.5. The overflow caption subtracts 16 again to build "+N more not shown". The sibling attributes classes repeat these literals. Some of them also write the placeholder aspect as 9.0 / 16.0 and others as 0.5625. The viewer also gates divider dragging on the same 0.5 zoom. If someone changes the cap in one node but misses another, the caption count or the LOD cutoff goes out of step.

DisplayLayout already holds the shared layout helpers such as OnDivider, so it is the natural home for GridMaxImages, MinImageZoom and PlaceholderAspect. I prefer that over a per-class constant, which would keep the duplication. The comparisons stay exactly as they are: strictly greater than the cap for HasMore, and >= for zoom. While I'm in the library caption I'll inline the temporary text variable. Tests should pin that 16 paths give no caption and 17 give "+1 more not shown", that zoom exactly 0.5 still draws images, and that the fallback aspect stays 0.5625.